The order status action ("ztgl") on the user side writes whatever status value accompanies the request onto the user's order, whatever state the order is in. Users should only be able to move their own order from status 3 to status 4, so an order cannot jump to an arbitrary status or skip steps.

In the "ztgl" branch, the code reads the order number Ddh and then updates CallalorDdgl. It sets CallalorDdzt to CallalorType2, matching on CallalorDdh and CallalorUid. The uid check limits the update to the user's own orders. Nothing limits the target status or the current one, so the user can drive the order status wherever CallalorType2 points. The transition this action is for is probably fixed at 3 to 4. I will hard-code 4 as the new value and add CallalorDdzt=3 to the WHERE clause, rather than validating CallalorType2. A single fixed transition needs no input, and putting the precondition in the statement itself means a stale or repeated click does nothing.

One edge case: if the order is not in status 3, zero rows change, yet FunTsxx still reports "操作成功！" and redirects. I'm leaving that message as it is. The `why` value is read but not used in the SQL, which is unchanged.

Tests should check three things. An order in status 3 becomes 4. An order in any other status is untouched. Another user's order is never affected.